In the database helper, the loops that attach parameters to a SqlCommand copy each array element into a throwaway local before casting it. That is needless noise. The same two loops should read more simply, with behaviour exactly as it is today.

In both command-building paths, the helper creates a SqlCommand on m_SqlConn and then loops over parameters. Each element is copied into a local object, cast to SqlParameter and added to com.Parameters. The local does no work. It is read once, right away, so the extra line only makes the loop longer. I plan to cast parameters[i] directly in the Add call, in both loops.

Behaviour should not change at all. The loop still walks the whole array in order. An element that is not a SqlParameter still fails the cast with InvalidCastException. The existing comment says that surfaces as ArgumentException, and I keep that comment next to the cast because it still holds. The isStoredProcedure branch that follows is left alone. I could have switched to foreach or AddRange, but I avoid that here because it could change how a wrong element is reported. A test should confirm that valid parameters reach the command in order and that a wrong element still throws the same exception as before.